Deserializing a type through ReadXml can stop too early or run past its own element. This happens when a nested child element has the same name as the expected end tag. It also happens when the element is empty and self-closing. The read should consume exactly the element it started on, so that nested or empty content deserializes correctly.

Today the ReadXml overload calls MoveToContent and then loops on reader.Read(). It hands each Element to ParseXml and breaks on the first EndElement whose Name equals endElementName. That name comes from ReadXmlEndElementName, which is based on the runtime type. If a child element, or something ParseXml leaves unconsumed, shares that name, the loop exits at the wrong closing tag. A self-closing start element produces no EndElement at all, so the loop reads on into the parent or sibling content.

I record reader.Depth after MoveToContent and break on an EndElement at that same depth, so that the read ends at the matching close of the starting element. For an empty element I call Read once to step past it and return. The endElementName parameter is no longer used for matching. I update the comment in the caller to say this.

Tests should cover:
- a nested child element with the same name as the end tag
- a self-closing root element, checking that the reader ends on the following node
- a normal element with children